Starting a mechanic's time entry (CDT) works, but the code behind it is hard to follow and maintain. The shift and break times taken from the mechanic's schedule are written onto the time entry itself, and the routines for the normal-hours and extra-hours paths receive only that entry. Everything else they need has to be reached some other way. Related helpers in the start and close flows have unclear names like flh, fll, flj and fli. We want the start flow to carry its working state and shared collaborators together, and to use descriptive names, with the current behaviour unchanged.

Right now the start routine sets eight schedule fields to DateTime.FromOADate(0) on cdt. These are horaIniTurno1/2, horaFimTurno1/2, horaIniIntervalo1/2 and horaFimIntervalo1/2. If the mechanic has a programacaoMecanico, each set field replaces the marker with dtaAtendimentoOs plus the schedule value's TimeOfDay. The shift fields count as set when they differ from the OADate-0 marker. The break fields count as set when they have a value. After that, cdt.TipoHora == 'N' sends cdt by ref to ExecutarInserirCdtNormal, and any other type sends it to ExecutarInserirCdt.

What bothers me is that the per-call schedule window lives on the entry object. The helpers need more than that. They need the transaction, infoRevenda, ofiServicoOsModulo, insereChipRENNOTIA, ofiMecanicoServico and the module itself. RegistraCdtInicial already works on a by-ref struct with cdt, hora* and dataInicial fields, but it is typed as DadosRegistroCdt. An InicioCdtContexto struct is declared next to the insert routines. I'll build one InicioCdtContexto up front and hold the cdt, the module, the transaction, the dealer info and the collaborators in it. Then I'll write the schedule times onto that struct instead of onto cdt. Both insert paths will take ref InicioCdtContexto plus dataInicial. Each stores dataInicial in the struct before delegating: the normal path to RegistraCdtInicial, the extra-hours path to GravarCdt.

I could keep passing cdt and add parameters for each collaborator. But the gap-filling calls already pass a long argument list plus a ref to the whole state. Growing every signature would be noisier than one context. The struct has to go by ref all the way down. It is a value type, so a copy would drop dataInicial and anything the helpers write back. The FromOADate(0) marker must stay exactly as it is. The comment above the assignments warns that later comparisons against the schedule depend on it. The break fields still must only be overwritten when HasValue, and the times must still land on dtaAtendimentoOs, not on the schedule's own date.

One thing I need to check is what runs after the insert. That includes the brand-specific removal step and the SMS decision. Those still read the local cdt. If cdt is a reference type, the helpers' changes through contexto.cdt are visible there. If any helper replaces contexto.cdt outright, the local would go stale. That still needs a look before I call this behaviour-preserving.

Everything else has to follow. RegistraCdtInicial changes its parameter type to ref InicioCdtContexto. FuncaoRegistraIntervalo, the routine that records idle and break gaps, becomes GravarCdtOutrosLancamentos at every call site. That covers the ConsiderarMinutoTP branch, the unconditional gap and the "LANCHE" break record. In the close flow, the unclear aeb and aec types become EncerramentoCdtContexto and HorarioTurnoContexto. I'll also rename flh, fll, flj and fli there to ValidaTipoHoraMecanico, FinalizaServicoOs, EncerraOutrosServicos and GravaRegistroCdt. Comments that mention the old names need to be updated too. The DadosRegistroCdt type and the cdt schedule fields are probably left unused afterwards. Whether they can go depends on other callers I still need to check.

A test should start a normal-hours entry for a mechanic with two shifts and a first break. It should check that the gap before the break is written with ParametroCdt.TipoServico and that the break is written as "LANCHE" ending at horaFimIntervalo1. Both timestamps should fall on the service date. A second case should leave the break unset and check that no break row appears. A third should use an extra-hours type and reach the GravarCdt path with dataInicial intact. Finally, a precondition error should leave the caller's transaction to roll back gap rows that were already written.